When a thing's model folder has no counts file, loading its OBJ models should still give back its one model, named after it, instead of failing or returning nothing. Many folders hold a single model and should not need that extra file.

GetOBJModels probably reads a counts file in the thing's folder to learn how many parts a model has. It then names them "hull", "hull__2" and so on, which is what the comet test under the server's models folder expects. A folder holding only quay.obj is probably not handled: the missing counts file likely ends in an error or an empty list. I want a missing counts file to mean one part under the plain model name with no "__N" suffix. I prefer that to requiring a counts file in every folder, because single-model things are common and an extra file for each is noise. The fallback has to work for local file URIs as well as for server paths.

In the existing GetOBJModels test I build a temporary folder holding only harbour/quay.obj, copied from the samples. I pass its absolute file URI with a trailing slash and reuse the ScenarioControlScript already on the viewer. The test should pin down that exactly one part comes back and that its name is "quay".